This file pulls in a long list of namespaces it never uses: the Google and MicrosoftGraph business-object integrations and several WebUI and CCWebServices namespaces. This clutters the file and adds needless coupling across layers. Only the namespaces the file actually needs should stay, and behaviour must not change.

The file's using block mixes what it needs (BusinessObjects, Diagnostics, the Epicor and Workday integrations, Dravobex.NetExt, the WorkdayApi alias) with directives that nothing in the file appears to reference. Those are the Google and MicrosoftGraph integrations, CCWebServices.Classes, WebUI.Classes, WebUI.Integration itself, and the WebUI.Integration namespaces for Epicor, MicrosoftGraph, SharePointOnline and Workday. Other files in the same cleanup are also trimming stale imports and turning some into aliases or static imports. So this file's edit is a tidy-up, though elsewhere the cleanup also changes one setting key from Key.LicenseType to Key.License.

I am only taking out directives, so type resolution can change only if a name now fails to resolve or an extension call binds to a different method. Before I drop each one I still need to confirm that no type in the file comes from it. I can't rule out an extension method from WebUI.Classes or NetExt helpers being used, for example. The build is the real check: a clean compile with no new ambiguity errors, and the existing Epicor and Workday paths still behaving the same.